The item-to-row index conversion in the grouped video list view takes a flag that makes the upper bound of each group inclusive. The only caller handles an Add and always passes false, so the flag and its second comparison path are dead weight and blur the mapping rule. The conversion should have one clear half-open rule per group, with its documentation matching.

ConvertFromItemToFlat walks BaseGroups, keeping a running previousIndex. For each group it works out incrementValue as previousIndex plus the group's ItemCount and checks whether the incoming item index falls in that group. With `removed` false the test is previousIndex ≤ index < incrementValue. With `removed` true it is ≤ incrementValue, which lets an index belonging to the next group's first item match the current group. The summary comment still describes the inclusive variant. The Add branch of the collection-changed handler passes false. Nothing else in the change passes true, but I still need to search the project for other callers before I drop the parameter.

If there are no other callers, I remove the parameter and keep only the half-open check. I keep the rest of the logic as it is: an index in a shrunk group, or the second item of a group whose ItemCount is 2, still maps to -1, and the Add handler still falls back on a negative index. I also trim the comment. A test should pin down that an index equal to a group's cumulative end maps to the next group and not the current one. It should also check the first and last items of each group, plus the collapsed and two-item cases that return -1.